In CreateFieldTable the same StackLayout is held under two names, stackLayout and then an alias tableGrid. The alias suggests a Grid where there is none, and the code is harder to follow than it needs to be. I want one clearly named variable and no change in behavior.

Right now CreateFieldTable builds a vertical StackLayout called stackLayout and adds a word-wrapped header Label to it. It then assigns the same reference to tableGrid, and every later step uses that alias: SetAbsenceFieldValues, adding a row per entry in item.AbsenceTableItems, UpdateTableUI, and the return. The alias does nothing. It only adds a second name, and "Grid" is misleading because the container is a StackLayout. I will name the single variable table and use it everywhere. Renaming only tableGrid would leave the awkward header step under another name, and keeping the alias adds nothing.

This is a pure rename inside one method. The return type stays View, and the order of children stays the same: header label first, then whatever SetAbsenceFieldValues adds, then the rows. So no caller needs to change. A test, if one is wanted, should check that the returned layout is still vertical, has the header as its first child, and has one row per AbsenceTableItems entry.